The menu's Connection and Setting items still open the older tabbed connection page and the grid-setting page. Those entry points should instead land on the inverter connection view and the country-setting page, matching the rest of the app's navigation, so users reach the current screens.

In this file, the Connection handler calls ChangeDetail(new DC1_Connection_TabbedPage()) twice. One call is in the else branch. The other runs unconditionally after Global.fired is set, just before closeitem(). The Setting handler, after setting Global.permission to 0 for dealer mode, opens DC1_GridSettingPage. The other menu handlers are moving to DC1_Connection_InverterPage and DC1_CountrySetPage, some of them even where the Sub1G branch used to go elsewhere. This file has to follow suit, or the same menu item will open different screens depending on which handler runs.

I keep this to a straight type swap and leave the surrounding structure alone. The double ChangeDetail call stays, as do the Global.fired flag and the permission reset, because other code may depend on them. A test should pin down which page is the detail after each menu tap. It should also check that Global.permission is still 0 after Setting.